Several filter tests repeat the same block to export an imported task's rows: building the export info, creating the export task, running the export worker and checking that it succeeded. Any change to how exports are set up has to be copied into each test, and the copies are already starting to drift. The export step should be written once and shared, so each test only says what it exports, where, and under what document name.

Right now this test builds a DocumentExportInfo for "doc.xlf" with an eng/ger LanguagePair and empty font-substitution data. It wraps the translated row in a ReadOnlyRowCollection and creates an ExportTask from the task's converter name and storage folder. It then runs an ExportWorker and asserts that the status is Successful, using ExportError as the message. The XLIFF, WorldServer and RTF tests all carry the same block. Apart from the progress context, only the document name ("doc.xlf", "doc.wsxz", "doc.rtf"), the rows and the output path change. So I'll pull the block into one internal static helper in the test project that takes the task, the rows, the path and the document name. A shared base class would force these unrelated test classes into one hierarchy, and a plain static call avoids that.

There is one difference to handle. This test and the WorldServer test pass their own `progress` object, while the others pass a fresh EmptyProgressContext. The helper uses the empty context, so I need to check that nothing in this test relies on progress reported during export. If `progress` ends up unused, I should tidy it up. The existing assertion that the target reads "<p>Guten <b>Tag</b>.</p>" should still pass unchanged. A failed export should still report ExportError through the helper's assertion.